The swipe tracker in SelectAreaPlanarInputTracker keeps the normalized drag offset as a field, but it is only needed during a single update. Keeping it on the object is misleading and risks stale values being read later. It should become local to that computation.

Right now the tracker stores `dragAmount` as a private field next to `isTracking` and `startPosition`. The update path returns `Vector2.zero` when it is not tracking. Otherwise it recomputes `dragAmount` from the input position relative to `startPosition`, scaled by `area.width` and `area.height`. It then checks it against `SWIPE_DISTANCE_DECIMAL` once the mouse button is released. Within that path nothing depends on the value surviving between calls, because it is overwritten every time before being read. As a field it only suggests state that does not exist, and it could be read stale once tracking stops.

I'll remove the field and declare `dragAmount` as a local `Vector2` at the point where it is computed. That keeps the formula and the swipe threshold checks exactly the same. Other parts of the class still need a quick search to confirm nothing else reads the field. Behaviour should not change, so any test should show left and right swipes past the threshold still firing their callbacks, and short drags not firing them.